Call sites across the codebase ask for data-set and table locks in many different ways: DataLockTypes.WRITE, DataSetLockType.RD_WR, Lock.ReadWrite, LockMode.Write, and others. These should all use one consistent way of naming read and write lock requests. That makes the code readable and harder to get wrong, and it includes SetShift and SetOrigin here.

Today SetShift and SetOrigin take a write lock on the table with DataLockTypes.WRITE. Inside that lock they fetch the evaluator data via TableCalculator.GetEvaluatorData and set "coordShift" or "coordOrigin". Other call sites express the same intent with a grab bag of enums and flags: DataSetLockType.RD_WR, AcquireLockMode.Write, Value.LockTypes.WRITE_LOCK, DataSetLockFlags combinations, even EventType.WRITE_EVENT. The project is converging on a single LockType with READ and WRITE, so I replace DataLockTypes.WRITE with LockType.WRITE in both methods. I leave the using blocks and the writes inside them untouched.

The main risk is semantic rather than syntactic. Here the old value is already a plain write lock, so this swap should be a pure rename, assuming LockType.WRITE is as exclusive as the old write lock. Elsewhere, sites that passed flags such as NoValueUpdatedEvent or ModifyProtect may lose behaviour, and those still need a look. A test should pin that SetShift and SetOrigin still store their values under an exclusive lock, so a concurrent reader never sees a half-written update.